The pricing helper logs its problems under error categories whose names say nothing about what went wrong. A segment with no matching price lands in "FAIR", and elsewhere segment and tree checks use "Important", "Programatic" or "DATA". Anyone reading or filtering the warnings cannot tell a pricing reject from bad input or from a defect in our own code. Pricing failures should be reported under a category that plainly means a price rule rejected the segment, in step with the rest of the compute helpers, so reports group and explain issues sensibly.

In this helper, three early returns all log through seg.logWarning with ErrorCategory.FAIR. The first fires when getRuleSet yields no ruleset with _goodload. The second fires when no spec matches the segment diameters. The third fires when the filtered priceList comes back empty. Each carries a distinct SegmentErrorId (PRICING_NOT_FOUND, PRICING_DIAMETERS_NO_MATCH, PRICING_LENGTHS_NO_MATCH), but the category, which is what people group by, is an opaque word. The same problem runs through the sibling helpers, which use Important for diameter and length class range checks, Programatic for a null segment length that should never happen, and DATA for a null length coming from input.

The fix is to rename the categories by meaning rather than by severity or origin. All three pricing misses say the same thing: a price rule rejected the segment. So they share one pricing-rejects category, and the message text and error ids stay as they are. I am not introducing a separate category per failure, because the SegmentErrorId already tells them apart. Splitting the category as well would just duplicate that. The other helpers move in the same pass. Class range checks become a species/sort/grade validation category, the defensive null length becomes an internal error, and the input-side null length becomes incorrect input. Leaving any old name behind would either fail to compile once the enum changes or leave mixed vocabularies in reports.

The enum is shared, so every caller of logWarning and logError across the project needs a sweep. Anything that maps categories to display text, severity or filters also needs a look, since the old names probably appear there. Persisted or serialized category values are a concern if they are stored by name.

Two cache lookups here, in the destination lookup and in getRuleSet, read cacheval.found and cacheval.item from GetIfContains. That cache's return shape is probably changing alongside this work, and the named elements go away. I will read Item1 and Item2 positionally instead. This works whether the result is a plain Tuple or an unnamed tuple. The behaviour stays the same: a hit, including a cached null, returns immediately, and a miss computes and adds.

Tests should check three things. First, a segment with no ruleset, one with mismatched diameters, and one with mismatched lengths each log under the pricing-rejects category, keep their own SegmentErrorId, and return null. Second, a cached null destination or ruleset is returned without recomputation. Third, the range and null-length checks in the neighbouring helpers report under their new categories.